The hit-reaction method in the bamboo-tube gunner AI (AI_竹筒炮手) works, but two of its locals have cryptic names. `Kg` holds the knock-back amount taken from the damage payload. `Shpow` holds the extra force threshold from armour, which counts only while the armour still has health. The companion turret AI is getting the same cleanup. This method should get descriptive names that match the project's naming style, so the knock-back and threshold logic reads clearly. Behaviour must stay exactly the same.

The method unpacks the payload array A. It takes 来源 from index 1, Value from 2, Power from 3, `Kg` from 4 and 方向 from 5, then casts the attribute type and ammo type from indices 6 and 7. `Shpow` starts at zero and takes Data_主属性.抗性_防具_力度 only when 抗性_防具_生命值 is greater than zero. Power is added to 抗性_累计力度. Two strict greater-than checks then run. The first compares against twice (抗性_力度 + Shpow) and knocks back with `Kg * 4` under the "bhit" animation. The second compares against the single threshold and knocks back with `Kg * 2` under "hit", but only if the current animation is not already "bhit".

The problem is readability, not behaviour. `Kg` suggests a mass, but the value is only ever passed to 输出.输出_击退 as a knock-back amount, so I'll call it 击退. `Shpow` is the armour's additional threshold contribution, so 防具额外力度 describes it. This matches the Chinese-named fields around it and the renames in the other turret's AI (M to 管理器, rt to 动画编号, DataList to 行集合).

I'm keeping this a pure rename. I could pull the threshold into one computed variable, or fold the armour check into a helper, and the code does invite it. But that would change the structure while the companion file only gets renames, and it risks shifting the comparisons. Both variables are method locals, so nothing outside the method refers to them. The payload indices, casts, multipliers 4 and 2, strict comparisons and the "bhit" guard all stay as they are. I need to hit every use: the declaration, the armour assignment, both threshold conditions and both knock-back calls.

Edge cases to keep: with armour health at exactly zero, the extra force stays zero. A force that exceeds both thresholds still gets the heavy reaction only, because the light branch checks for "bhit". A test should send a payload with known Power and knock-back values and assert the knock-back passed to 输出_击退 and the resulting animation, in four cases: with and without armour health, and at force just over one and just over two times the threshold. The results should be identical before and after the rename.